Two bugs in the data row class. When source-name overrides are nested, the outermost one is used, but the most recent override should win. After saving an update, the row keeps its old key, so a second save after changing Mc targets a row that no longer exists. Both should behave predictably.

The source name getter checks tempSourceName and returns element 0 when the list is non-empty. Index 0 is the first override pushed, so with nested overrides the outer one shadows the inner one. That is backwards for any push/pop style of override. The fix is to return the last element, tempSourceName[Count - 1]. When nothing is pushed, the getter still falls back to origSourceName.

In the update path, the WHERE clause binds @KeyMc from identityMc.Value, which is captured when the row is read or inserted. A row whose Mc changes is moved correctly on the first save. But identityMc still holds the old month afterwards, so a second save matches nothing. I'll call UpdateIdentity() right after data.Execute(), inside the concatFields.Length > 0 branch. Updates that do no work leave the identity as it is. I need to confirm that UpdateIdentity captures the current Mc the way the read and insert paths do.

Tests should cover two things. With two nested overrides, the inner name is used, and after popping one the outer name is used. Changing Mc, saving, changing it again and saving again must leave the row at the final month. The comment on the WHERE clause should also mention the refresh after an update.